Filters that are added to a module through the builder's With* methods do not reach the API builder context that the module's endpoints use. The context is built from the module's named ApiBuilderOptions, not from the options object that the builder itself fills in. As a result, configuration written on the builder is silently ignored at runtime. The context should reflect exactly what was configured on that module's builder, including anything added after the module was first registered. Separately, the route-syntax annotations on base paths should compile on every target framework the project builds for.

Today the module builder registers the context lazily. Its factory takes moduleName and the service provider. It opens a scope, reads ModuleOptions and ApiBuilderOptions from IOptionsSnapshot by that name, and builds the context from both. The builder keeps its own _apiBuilderOptions instance and registers it as a singleton, and that is where the With* filter methods put their data. Nothing I can see ties that instance to the named ApiBuilderOptions. So the snapshot probably returns a fresh or differently configured object, and the builder's filters never appear in the context.

The direct fix is to hand the builder's own _apiBuilderOptions to ApiBuilderContextFactory alongside moduleName and stop resolving ApiBuilderOptions from the snapshot. The lambda already runs lazily, and it will hold a reference to the same mutable instance. That means With* calls made after the registration line are still seen. I could instead push the builder's settings into the named options with a Configure callback, but that would need copying, and every new option would need plumbing. Sharing the instance is simpler and matches what the builder already registers. ModuleOptions still comes from the named snapshot through a scope and is read once. The comment saying the factory captures moduleName and not the builder no longer holds, so I will rewrite it to say it now uses this builder's ApiBuilderOptions. The factory stays static and takes the options as a parameter.

I also want to replace StringSyntaxAttribute.Route with the literal "Route" here and on ModuleOptions.BasePath. The constant is probably not available on every target, and the literal keeps the tooling hint. A test should register a module, call a With* filter method afterwards, resolve the context, and assert the filter is present. A second test should check that two modules each get their own options object.